In separate mode, text containing quotes or ampersands reaches the spell-check page in altered form: a"& arrives as a&#34;&amp; instead of a"&. The page should receive exactly what the user typed, so that suggestions and corrections work on the real text.

Right now separateCheckSpelling reads the text through the interface object's getText() and passes it through escEntities and then escQuotes before assigning it to thisForm.textToCheck.value. That escaping only makes sense where the text is built into HTML markup. Here it goes into a form field through the DOM, and the browser encodes the field itself when the form is posted, so the entity text is sent literally. I will assign the raw getText() result instead. I keep escEntities and escQuotes, because the popup script still calls them in the same order. I will update their comment so it names the popup script as the caller instead of the click scripts in general.

I still need to check that the server side of the separate page does not decode entities in textToCheck. If it does, it would now wrongly turn a user's literal "&amp;" into "&". A test should submit text containing ", &, < and a literal "&amp;" in separate mode and confirm that each arrives unchanged.